The self-test code in the main window is harder to read than it should be. Several checks wrap values in casts that add nothing. Some local names describe a role the value no longer plays: the list-box rows that the native mouse-drag tests pick up are called "source" even though they are rows. I want these tests tidied so each line says plainly what it checks. What the tests check, and how they behave, must not change. Readable tests matter here because they are the project's record of how drag-and-drop, context menus and checklist styling should behave.

The test routine asks `Target(false, list)` and `Target(true, 1)` for their context menus. Each time it first casts the result to `FrameworkElement`. The same happens with the local `source` after it is assigned `Target(true, category)`. Since `ContextMenu` can be read off these values at all, `Target` probably already returns a `FrameworkElement` or something derived from it, and `source` is probably declared with that type. If so, the casts do nothing except push the real check, "the menu's first item is named Переименовать…", further right and behind extra parentheses. Before I drop them I need to confirm the declared return type of `Target` and the type of `source`. If either is something looser, the code stops compiling rather than changing meaning, so the compiler catches any mistake.

The typography check has the same kind of noise. It filters `taskParagraph.Inlines` with `OfType<Run>()` and then casts each `Run` back to `Inline` before reading `TextDecorations`. `Run` derives from `Inline`, and `TextDecorations` is defined on `Inline`, so reading the property straight off `r` reaches the same value. The comparison against `TextDecorations.Strikethrough` and the separate null check on the paragraph stay exactly as they are.

The naming problem is in the `--test-mouse` block. `noteSource` and `taskSource` hold the `ListBoxItem` containers that the native drag grabs. Calling them "source" sits awkwardly next to the `source` variable used earlier for the routed-event drop target, which is a category row, not a drag origin. I'll rename them `noteRow` and `taskRow`. That matches how they are obtained, from `ItemContainerGenerator.ContainerFromItem`, and how the comments describe them. The grab points (30, 20) and (110, 25) and the drop targets stay the same.

The same tidy-up reaches other files. The window-corner variable passed to `DwmSetWindowAttribute` with attribute 33 should be named for what it is, a corner preference chosen per window state, not "square corners". The JSON size-bound check should derive its length from `JsonUtility.MaximumCharacters` plus one instead of repeating the literal 2097153. That way the test follows the limit if the limit moves, and the nearby comment about the two-mebibyte boundary still holds. I still need to confirm that this constant exists and is public enough for the test to read.

Edge cases are few because behaviour must not move. The casts are upcasts, or no-ops, on values that are already of the needed type. Removing them cannot change which overload or property is chosen, unless a derived type hides `ContextMenu` or `TextDecorations` with `new`, and I should glance for that. The renames are local to their blocks, so nothing outside them refers to the old names.

For verification, the existing checks are the tests. The expectation strings stay unchanged: "list context menu offers rename", "category context menu offers rename", "system category keeps protected name", "completion strikes only checklist text and never the checkbox", and both native-drag messages. They should pass exactly as before. The mouse block only runs with `--test-mouse`, so it needs an explicit run to confirm that the renamed rows still drive the drags.